The index worker's enumerator and its fallback file iterator rely on explicit casts that add noise. If the types ever drift apart, the result is a runtime cast failure instead of a compile error. The code should express these conversions through the static types so the compiler checks them, with the same behavior.

Right now the fallback path builds a FileIterator by first casting fileAccess to IFileAccess and then calling ElevateTo<IFileAccessInfoRead>(). The generic GetEnumerator casts the result of GetFileIterator(null, out indexFileName) to IEnumerator<IIteratedFileEntry>. Both casts are probably redundant: fileAccess most likely already has a static type that exposes ElevateTo, and GetFileIterator probably already returns something assignable to IEnumerator<IIteratedFileEntry>. I should confirm both declarations before dropping anything. An explicit downcast hides mismatches until run time, when it throws.

I'm removing the casts rather than adding runtime type checks or an `as` with a null fallback, because the types should already line up. If they don't, the build fails and says so, which is what I want. Behavior doesn't change. ReadSecurityInfo is still set to false on the fallback iterator, and each enumeration still opens a fresh iterator. The comment above the return still speaks of a cast, so its wording needs a look. A test should enumerate an index both with and without an index file present and check that it yields the expected entries.